When a user marks the custom-range period type (code "2") as their favourite in the dashboard period-selection popup, the start and end dates are not set. They keep whatever they held before, which may be meaningless for a range. Switching to the range this way should start from a sensible default: January 1 of the current year through today, with matching labels. Dates the user has already chosen for a range should be kept.

The favourite-setting handler saves the chosen code through GestioneUtility and then assigns TipoPeriodoSelezionato through its setter. That makes the month-range controls appear, but unlike SetSelezionato it never touches DataInzioPeriodo or DataFinePeriodo. A user who favourites the custom range therefore sees stale or default dates in the range pickers, with labels that may not match. I don't want to route this through SetSelezionato, because that always resets the dates. Here a reset is only wanted when the selection is really moving into the range from some other type.

So before assigning, I record whether the current TipoPeriodoSelezionato already has code "2", using a null-conditional because it may be unset. After assigning, if the new code is "2" and it wasn't before, I set the start to January 1 of this year and the end to today's date. I also set LabelInizioPeriodo and LabelFinePeriodo from the "Mese_0" and "Oggi" translation keys, and I update the comment to match. Tests should cover three cases: favouriting the range from another type sets those defaults; favouriting it again while already on the range keeps the user's dates; favouriting a non-range type leaves the dates as they were.